Registering for a tournament never checks the player's real cash balance against the entry fee. The check only fires for game type "PFC", but tournament records carry "TOURNAMENT". A player who cannot afford the entry should get the "not sufficient" message from the detail window, and no request should reach the server.

In TournaTableDetailView's registration path, a status "1" record gets an entry-fee check, but only when gr.gameType == "PFC". The comment there even says the check "applies just to PFC games". Tournament records carry the game type "TOURNAMENT", so the condition never holds. The client then goes ahead with registration, and the server is left to refuse. The fix is to compare against "TOURNAMENT". I keep the existing float.Parse("0" + …) trick, so a missing TOURNAMENT_ENTRY still reads as 0. I also keep the existing dialog text and the comparison against realChips. The same wrong condition sits in TournamentGameSelectView's list-row join, so both places change together.

A test should register a user whose balance is below the entry fee twice, once from the list row and once through registerTournament in the detail window. Both times it should show the "Oop's Your cash balances…" message with no join confirmation. It should also assert that the user never appears in the server's registered list.